The DBGB error-number enum still exposes cryptic alias properties such as bfk, bfp and bfq next to the real constants DBGB100–DBGB126. Callers that use them become unreadable and hard to match against the error catalogue. Callers should use the descriptive constant names, and the meaningless short aliases should disappear.

FehlerNummerDBGB defines static properties bfk through bft. Each one just returns a real constant: bfk returns DBGB100, bfp returns DBGB110, bft returns DBGB126, and so on. The field checks refer to these aliases. The birth-date check uses bfp, bfl and bfm, and PruefungGeschlecht uses bfq, bfr, bfs and bft. This obscures which catalogue error is actually raised. The same pattern exists for FeldNameDSME, FeldNameDBUV, FeldNameDBRG and ListenTypDeuev.bwv. I am cleaning all of these up together, so callers now use names like VSNR, ABGABEGRUND and BEREICHE_INTERIMS_VSNR.

I am removing the short aliases instead of keeping them as deprecated forwarders. Keeping them would leave two names for every constant, and that ambiguity is the problem I want to remove. The descriptive aliases such as DBGB_003_MEHRFACHE_LEER_ODER_SONDERZEICHEN stay, because they carry meaning. Every caller of the removed names has to be updated in the same step, or the build breaks. I still need to search the rest of the project for leftover uses. The aliases return the same instances, so behaviour is unchanged. A successful compile plus the existing check tests, such as the DBGB110 and DBGB120 cases, should confirm this.